The hanging-line check mishandles lot lines that are not level. When a line stops just short of a lot line that rises or falls, the short open end should be reported as an underhang, with its plan distance to the lot line. Today the slope interferes, so sloped lots can give wrong results.

In the helper that checks whether a hit lies on both curves, curveB's point comes from a plain 3D `GetClosestPointTo(intersectionPoint, extend: false)`. I then build `intersectionPointOnB` from the hit's X and Y plus that point's Z. When curveB slopes, the nearest point in 3D sits at a slightly different plan position than the hit. Its Z is therefore not the curve's height at the hit's X and Y, and the point I build lies off curveB. `IsPointOnCurve` is also called with a fixed 1E-06 instead of the caller's `tolerance`, so this small offset probably makes the on-curve test fail, and the open end is not classified correctly.

I will take curveB's closest point along `Vector3d.ZAxis`, which gives the point seen from above at the hit's plan position. Flattening every curve to 2D would also work but is a larger change. I will also pass `tolerance` through instead of the hard-coded value. The test will use a lot line from (0,0,0) to (20,0,1) and a level line starting 0.3 short of it in plan. It will assert that `GetInvalidIntersectionNodesOptimized` reports an Underhang, a distance of 0.3 to nine places, and the short line's start node as the naked node.